When the goat impales a man, the body's parts are meant to drop out of the goat's "MansRagdoll" handling. In this scene setup, though, they end up on a layer that still carries that name, so the goat keeps treating them as ragdoll. The impaled body should be separate from ragdolls the goat can act on.

The scene setup names layer 9 "MansRagdoll". Per the note I'm adding, MandemsAI moves an impaled body's parts onto layer 9 so the goat's "MansRagdoll" branch stops seeing them. That branch probably looks the layer up by name, so with layer 9 carrying the name, the impaled parts still match. I'd rather not change MandemsAI's hard-coded 9. Instead I'll move the "MansRagdoll" name to layer 12, which is free, and leave 9 unnamed. I'll add a comment saying why, so nobody names 9 again.

Before I do that, I need to check the other code. Anything that puts ragdoll parts on layer 9 by number, or sets collision rules for 9 as "MansRagdoll", has to use 12 or the name lookup. The IgnoreLayerCollision loop for layer 10 covers every layer, so 12 gets the same rule as 9 did. Any other matrix entries for 9 still need a look. A test should check that a normal ragdoll is on "MansRagdoll" and an impaled one is not.